The item type used to fill the keyword list picker (frmList) still carries the Weldano name, while the surrounding code talks about Amisys items. Every picker, including the invoice Transport lookup, should use the Amisys-named item type so the naming is consistent and the picker keeps working.

The Transport lookup declares a selected item and builds a list of WeldanoItem objects, one per keyword in group 12. Each item pairs KeyValue__Z_KeyValue with GrpNo__Z_GrpNo and goes into fList.Myitems. The type is being renamed to AmisysItem project-wide. The constructor shape stays the same: text plus group number. So this spot only needs its type names swapped. The loop, FillList(12) and the Myitems assignment stay as they are.

I could keep WeldanoItem as an alias or a thin subclass so old call sites still compile. That leaves two names for one thing, so I'd rather rename every use in one go. That includes the City, DeliveryAt, Description, StockVchFlag and contact-person pickers. One call site still qualifies the type as Weldano.AmisysItem, so the namespace probably stays Weldano. The class definition and frmList's Myitems and SelItem members also have to move to the new name, and I still need to check those. A build will catch any missed reference. A quick check should confirm that the Transport picker still lists group 12 values and returns the chosen item's text.